Printing a report for the DOGHE print type shows no item rows, while the glass and PAN list types print their items. DOGHE jobs should print their items sorted the same way as the other lists, so operators get a usable report.

The report picks its rows with an if/else-if chain on `_printType`. For `FPREAD_TYPE_GPLIST_PAN` it takes `CurrentJob.PANItems`, and the branch before it takes `CurrentJob.GLSItems`. Each is sorted by `item`, then `ous`, then `code` into `ItemPrint`. Nothing in the chain covers `FPREAD_TYPE_GPLIST_DOGHE`. For that type `ItemPrint` keeps whatever it held before, probably an empty or default list. The filter-building loop that comes next then has nothing to work with.

The fix I intend is one more else-if for `FPREAD_TYPE_GPLIST_DOGHE` that reads `CurrentJob.DOGItems`, with the same ordering. That keeps it consistent with the other branches and needs no new helper. I still need to check that `DOGItems` holds the same element type, so `ToList()` can be assigned to `ItemPrint`. I also need to check that it cannot be null when a DOGHE job loads. A test should print a DOGHE job and confirm the rows appear in item/ous/code order.